Using "File Read" on the image edit screen to pick a picture does not reach the page being edited. The picker dialog shows the folder's images, but confirming a choice does not put the picture into the edit screen's image, so nothing new is saved for the scanned page. The edit screen should show the chosen picture, and on closing it the picture should be written to that page's stored image file.

Today the confirm path in fm_File copies its ImageKit1 into G_Form_ImageKit. The picker is now opened from the edit screen, so the picture probably lands in a control the edit screen does not use. Its own ImageKit1 and ImageKit2 keep the old image, and closing the editor saves the old image back. The fix is to copy the chosen picture into fm_Edit_ImageKit1 and fm_Edit_ImageKit2, which probably stand for the edit screen's two image controls. Both need it because the editor seems to show one and save or compare with the other. Filling only one risks a mismatch on save. I'll update the class summary so it names the real target.

The current test only checks that the Data_Photo folder lists the page's png, which passes whether or not reading works. I'll replace it with an end-to-end test. It writes a 400×300 photo.png into the data folder, points lstDirList at that folder, raises OnMouseUp, selects photo.png in ListBox1 and presses B_決定. It then checks that the edit screen's ImageKit1 reports width 400. After closing the editor it checks that the "表示している画像を反映します。" prompt appeared and that the page's six-digit png under Data_Photo is now 400×300. That pins down both the display and the persistence.